In the monster card growup view, a local variable named `curLevel` holds the grade's maximum level (`GradeData.max_level`), not the card's current level. That misleads anyone reading the full-bar check. The name should say what the value is, so the logic reads correctly and behaviour is unchanged.

In the growup view the code first works out `resultLevel` as the card's level plus `addLevel`. It then stores `monsterCard.GradeData.max_level` in a local called `curLevel` and compares `resultLevel == curLevel` to decide whether to call `setExp(1f)` and show the bar full. The comment above that check already says it is about reaching the grade's max level. The name contradicts the value. Someone skimming could easily think it holds the card's current level and "fix" the comparison in the wrong direction. Renaming it to `maxLevel` fixes this.

It is a pure rename of a local, scoped to this method, so nothing outside it depends on the name. I'll make sure every use inside the method is updated. The comparison stays an exact equality and I'm not touching its semantics. Whether levels above max can reach this path is a separate question, and I won't change that here. No new test is needed beyond confirming the view still shows a full bar when the result equals the grade cap. Similar renames of misleading locals elsewhere in the UI code go along with this.